Audio logging to GSM 6.10 wave files does not work the way it should. The GSM format handed to the recorder is hand-built, so it may not match what the codec suggested. The saved files should use the codec's own GSM format so that they decode back correctly.

Right now, when a stream is logged, I ask the ACM for a suggested GSM 6.10 format via FormatSuggest. But I then build a Gsm610WaveFormat by hand. I pass the suggested average bytes per second, block align and sample rate, and hard-code 320 samples per block. That hand-built format may not line up with the suggested struct in every field. The extra bytes are the likely weak point, and a file header written from it may probably not be read back by a GSM decoder. The suggested format already carries the 320 samples per block, so I would rather not rebuild it at all.

Instead, I marshal the suggested WaveFormatEx directly. I take its address in an unsafe block and pass it to WaveFormat.MarshalFromPtr, then cast the result to Gsm610WaveFormat. This relies on NAudio mapping the GSM tag to that type. The project also needs unsafe code allowed, which I still need to check. A test should record a stream to a GSM wave file and check that NAudio decodes it back to audio.